The gradient overload of BrushAnimation always starts from solid red, whatever brush the element shows now. The element flashes red before fading to the requested gradient. The animation should instead begin from the element's current brush on the given property, so the change looks smooth.

Right now the gradient overload of BrushAnimation builds a BrushAnimationC whose From is hard-coded to Brushes.Red. Its To is a LinearGradientBrush built from the from and to colors at the angle, and its Duration is the given duration. Every call therefore starts at red, however the element is painted. That red start value looks like leftover test code. The from and to parameters already describe both ends of the gradient target, so they are not meant to be the animation's starting brush. The natural start is whatever the element currently holds for the animated property, so I read it with element.GetValue(property) and cast it with "as Brush".

Using "as" rather than a hard cast means From becomes null if the property has no value or holds something other than a Brush. I still need to check how BrushAnimationC treats a null From. It probably falls back to the base value, but I haven't confirmed that. The doc comment needs updating to say the animation starts from the current brush.

A test should set the element's background to a known brush, start the animation, and check that the first frame is that brush and not red.